The helper that keeps Korean status and timeline text from breaking in the middle of words is reached through a loose class simply called `Korean`. That name says little about what it is, and it sits apart from the rest of the text handling. I want it grouped with the other text utilities under a clearer name. Every message in the main window should still wrap exactly as it does today: the timeline notes, the save errors, and the sharing and update status lines.

In this part of `MainWindow`, the timeline view sets `TimelineNote.Text` through `Korean.KeepAll`. It does this for three states:
- recording, with the recorded cue count;
- playback;
- the idle summary of recorded cues and audio file name.

The failure path after a timeline cannot be saved does the same for `Status.Text`, after logging the serialized timeline through `AppLog.Note`. The sibling partials that handle caption sharing, media moves and deletes, category changes and updates all use the same call.

The helper is moving into the `Fenneza.Text` namespace under the name `KoreanText`. Each partial therefore needs `using Fenneza.Text;`, and each call site switches to `KoreanText.KeepAll`. Only the receiver changes. The arguments stay exactly as they are: the interpolated strings, the ternary on `recorded is null`, and the concatenation with `oops.Message`.

The code suggests two shortcuts. One is a using alias that keeps the old `Korean` name in each file. The other is a forwarding class left behind. Either would shrink the edit, but both keep two names for one thing and hide where the helper lives. Renaming the calls outright keeps the code honest, and the compiler will flag any call site I miss. Other files beyond the partials probably also call the helper and still need a look.

There is nothing new to handle at the edges, because `KeepAll` itself should not change. A test should pin that down. It should check that `KeepAll` gives the same output as before for mixed Korean and Latin text, text with interpolated numbers, and an empty string. Beyond that, the project compiling with no reference to the old `Korean` class left is the main check that the move is complete.